The forwarding methods on the image loader have parameter names that say nothing: `value`, `v`, `isChecked`. Most of these calls have nothing to do with a checkbox. `SetStepButtonsEnabled(isChecked, v)` gives no clue which flag controls the back button and which controls the forward button. Someone reading or calling these methods has to open the settings panel or viewer page to learn what each argument means, which makes it easy to swap them. I want each parameter named for what it means, and the leftover redundant casts removed. Behaviour must stay exactly the same.

`ImageLoader` is a thin dispatcher. Most of its public methods pass their arguments straight to `GetViewerPage()` or `settingsPanel` through a null-conditional call. The parameter names on this layer are placeholders, and `isChecked` shows up on methods like `SetPanelsEnabled`, `SetToneButtonsEnabled` and `SetPerspectiveCheckEnabled`, where the argument is really an enabled flag. The two-argument methods are the worst case. `SetStepButtonsEnabled(bool isChecked, bool v)` and `SetPerspectiveButtonsEnabled(bool isChecked, bool v)` give the caller no hint about argument order. The receiving side in `ViewerSettingsPanel` is no better: it uses `fitChecked`/`cropChecked` for the step buttons and `primaryEnabled`/`secondaryEnabled` for perspective.

The real meaning is only visible in the panel bodies. The first step flag drives `stepBackButton` and the second drives `stepForwardButton`, so I name them `canStepBack` and `canStepForward`. For perspective, the first flag enables `perspectiveApplyButton`, and the second enables both the discard and commit buttons. Those two only make sense once a distortion exists, so I name them `applyEnabled` and `isDistorted`. I rename both layers at once so the loader and the panel agree.

For the rest, I pick names that describe the meaning:
- `folderPath` for `OpenFolder`
- `zoomLevelIndex` for `SetZoomLevel` and `SetZoomStatus`, since the value is passed to `SetZoomLevelIndex`
- `alpha` for `SetStrokeAlpha`
- `command` for `ExecuteCommand`
- `drawing` for `UpdatePenCursor`
- `filePath` and `keepRendering` for `RenderInBackground`
- `isOn` for `SetFpsCheck`
- `isEnabled` for the single-flag enable setters, matching the panel's existing `SetToneButtonsEnabled(bool isEnabled)`

The `<param>` tag on `SetZoomLevel` has to be renamed too, or the doc comment will point at a parameter that no longer exists.

Renaming is the right tool here. Wrapper types or an options object would change every call site for no gain. Splitting the two-flag methods into separate setters would change the panel's `Invoke` structure. Plain renames keep every signature's types and order the same, so positional call sites compile unchanged. The one thing a rename can break is a caller that uses named arguments, like `value:` or `isChecked:`. I still need to search the project for those. `ImageLoader` is internal, so any such callers should all be inside this assembly.

While I'm here I also drop redundant casts. In `ImageLoader`, `((Control)page).BackColor` becomes `page.BackColor`. The other files have similar cases: null literals cast to a nullable type, `float` casts on values that are probably already float, and `(Int32)0` passed to `BitConverter.GetBytes`. Each needs care.
- The `BackColor` cast only matters if `ImageViewerPage`, `HolderBase` or some base in between hides `BackColor` with `new`. I need to check that before removing it.
- Casts on `null` arguments are only safe to drop if the target method has a single overload. Otherwise the call becomes ambiguous or binds to a different overload. I'll confirm for `SetCursor`, `SetSourceImage` and `LocalContrast.Apply`.
- For `GetBytes(0)`, the literal already resolves to the `int` overload, so the bytes are the same.
- For the slider math, if `Minimum` and `Maximum` are ints, removing the `(float)` on the denominator keeps float division only because the numerator is already float. The intermediate subtraction of the two ints also stays exact for realistic ranges.

None of this should change behaviour, so the build itself is the main check. A useful test would pin down argument routing: calling `SetPerspectiveButtonsEnabled(true, false)` should enable the apply button and disable discard and commit, and `SetStepButtonsEnabled(false, true)` should disable back and enable forward. That locks in the order the new names now document.